Many of the proto record classes carried by the RPC interfaces declare fields that the client probably never reads, such as team, trade, room, rank and mission details and the offline time. Each declared field implies a dependency that does not exist and makes these records harder to maintain. Trim each record so it declares only the data actually consumed. Every type must still exist for the RPC signatures, and the fields still in use must keep decoding exactly as they do now.

Today each record carries a full set of [ProtoMember] fields. RoleOfflineData has offlineTime. TeamData holds a List<TeamMemberData>. RoleTradeData holds a Dictionary<long, int>. RankData, TradeDealInfo, RoomInfo and the team records each hold one or more fields such as ids, names, counts or prices. As far as I can tell, nothing consumes most of these fields; they only mirror what the server could send. DynamicRankFullPlayerData is the exception. Its uuid, subType and extData are used, but name and time are not.

I keep the classes and empty their bodies rather than delete them. The RPC interfaces name these types in their signatures, so removing the types would spread the change into every signature. An empty class still decodes: protobuf skips fields it has no member for, so the wire format is unaffected. In DynamicRankFullPlayerData the remaining members must keep their indices 1, 3 and 5, with no renumbering to close the gaps. Renumbering would make subType and extData decode from the wrong fields. Once the List and Dictionary fields are gone, the System.Collections.Generic using is unused and goes too. The same applies to TeamMemberData in its own file: its uuid, name and level go, and so does its hcore using, because nothing else there needs ProtoMember.

The risk is a reader I have missed. Before finalizing I need to search the project for any access to the dropped fields, for example a team UI reading members or a trade view reading stocks. The TeamMemberData doc comment mentions ClientRoleTeam.onPlayerJoinTeam and syncMemberData, so those call sites especially need a look. The build should catch any leftover use. A test should pin down that a DynamicRankFullPlayerData payload still yields the right uuid, subType and extData. It should also check that payloads for the emptied types still decode without errors.